Three validation helpers in clsComplejo (fbSoloNumeroEntero, fbValidaTexto and fbValidaCombo) have parameters with no declared type. That blocks the class from building under strict typing settings. The parameter types should be explicit, and the validation behaviour callers get today should stay the same.

Some parameters have no As clause: Tipo in fbSoloNumeroEntero and Var in fbValidaTexto and fbValidaCombo. VB already treats an untyped parameter as Object. Under Option Strict On, though, every parameter must have an As clause, so these signatures are probably what stops the file from compiling with the stricter settings. I could give them narrower types like String or Integer, but I don't know everything callers pass in. A narrower type would add conversions at the call sites and could change results. Declaring them As Object keeps exactly the type they already have, so the signatures and the callers stay as they are.

The bodies still need a look. Under strict settings, any late-bound use of Var or Tipo, or any implicit narrowing from Object, would now be reported and need an explicit conversion. A test should check that the project builds with strict typing and that the existing calls still compile. It should also pin down that the checks behave as before: fbValidaTexto returns False for an empty TextBox, and fbValidaCombo returns False when SelectedIndex is -1.